The bandit's two statistics, one for a bandit on a particular tile kind and one for each theft, are reported under statistic types with unclear names. They should report under clearly named entries that say what they count, so progress tracking and achievements tied to them are maintainable and correct.

Today the bandit schedules two Effects.StatisticsUpdate calls, both with StatisticsCategory.Add and a value of 1. The first fires when the tile under WorldPosition has aP() equal to Contracts.Kind.Option4, and statisticReported is then set so it fires only once. That is probably the hell biome, though the kind's name does not say so. The second fires right after the "sfx_bandit_steals" sound plays. Both use StatisticsType members, aOU and aOS, whose names reveal nothing about what they count. That makes it easy to wire the wrong statistic and hard to check them against the statistics catalogue.

I am pointing these calls at descriptive members for a bandit in hell and for stolen commodities. I keep the Add category, the value of 1 and the once-only guard as they are, because only the identity of the statistic is in question. The StatisticsType enum and its other call sites are being renamed in step. I still need to confirm that the new member names map to the same underlying ids the backend expects. A test should check that a theft schedules exactly one Add of 1 under the stolen-commodities type, and that standing on the Option4 tile reports once, not every update.